When I leave "Mis puntos" or "Mis referidos" and open it again, scrolling no longer loads the pages that were not fetched yet, so part of my history is missing. On "Mis referidos", a referral whose status the app does not recognise breaks the page instead of showing up with a blank status. Pulling to refresh while a page is still loading can duplicate entries or skip a page.

Several things are wrong in the referrals view model, and the points view model has the same paging problem. The paging offset `initLimit` and the cached `ReferralComplete` list are static, so they outlive the page. `_itemTreshold` is an instance field, though, so a newly created view model starts with -1. That probably leaves the infinite-scroll trigger off even though the offset still says pages remain. I am making `_itemTreshold` static in both view models so it matches the state it depends on. Resetting the offset whenever a page opens would also work, but it would throw away the cache those static fields exist to keep. Separately, `Reload` clears the list and restarts the offset without checking `IsBusy`. A load that is still running then appends its page after the reset and moves the offset a second time. In both view models I am returning early while busy, and I set `IsRefreshing` to false so the pull-to-refresh spinner does not get stuck.

Status mapping does `StatusName[long.Parse(...)]`. A value that is not a number throws, and so does a number that is not in the dictionary. I am switching to `long.TryParse` plus `TryGetValue`, which leaves `Status` null in both cases, and I am updating the doc comment to say so. The tests need to cover three things. After reopening points and then referrals, a scroll on each must fetch the next page. A referral with an unmapped status must appear once, with a null status. No exception may go unhandled, and busy and no-info must both end up false.